When a custom combo box arrow bitmap is set on the renderer and then cleared back to null, the default arrow comes back with its background drawn in magenta instead of transparent. Resetting to the default should look exactly like the initial default arrow.

The constructor loads ComboArrow.bmp, copies it into cbBitmap and calls MakeTransparent, so the default arrow starts out with a transparent background. The branch that runs when Themed_ComboBox_ArrowBitmap is set to null only reloads the resource and never calls MakeTransparent. That is probably why the reset arrow paints its background colour, magenta, which the new test expects to be absent. The constructor also never disposes the intermediate resource bitmaps. I'll make the reset branch follow the constructor's pattern: load the resource, copy it into cbBitmap, make the copy transparent, then dispose the resource. I'll also dispose the temporaries in the constructor for all three arrows.

The existing combo test already covers a custom bitmap. I'll extend it to set the property back to null, repaint, and assert that the button area still has some black arrow pixels (more than 5) and no magenta at all.